Clerks with empty fields currently pass straight through to the database, because the field rules and their Persian prompts for clerk fields are never checked. A missing name or organisational post should be refused before it is saved. The demo program should show the prompts an empty clerk gets and that adding it fails.

The demo program today only adds, finds and lists clerks through ClercksRepository, and nothing ever checks the Clerck field rules. Those rules sit in ClercksMetaData, but DataAnnotations' Validator does not follow [MetadataType] on its own. So Clerck needs the MetadataType attribute, plus a static constructor that registers AssociatedMetadataTypeTypeDescriptionProvider. The DbContext's SaveChanges override should call Validator.ValidateObject on every added or modified entry, the way the older Entity Framework did. That puts the check in one place for both Add and Update, instead of inside each repository method.

In the demo I build an empty Clerck at next + 2 and run Validator.TryValidateObject with all properties, printing each ErrorMessage. Then I call Add on a fresh repository and print what it returns. I expect false, but that depends on Add catching the ValidationException, which I still need to confirm. Tests should pin down three things. An empty Clerck should fail on exactly the required members, with prompts such as "نام را وارد نمائيد". A bad Mobile should give its pattern message. An invalid Update should leave the stored name untouched.